The label-placement cost breakdown reports the wrong number for label proportion. Its value mirrors the label overlap share, so users tuning layouts cannot see how much of the total penalty really comes from label proportion. The reported label proportion should reflect its own cost category so that the breakdown can be trusted.

Right now, when the normalized cost breakdown is filled in, `costs.LabelProportion` is computed as `Combine(labelingPenalties, (int) CostIndex.LabelOverlap) / totalCosts`. That is the same column used for `costs.LabelOverlap`, apart from the zero guard on `LabelOverlapCost`. A comment even admits that the overlap column is used and not the proportion column. So label proportion just repeats the overlap share, and the real proportion penalty never shows up in the report. The fix is to index `CostIndex.LabelProportion` instead, the same way `LabelGravity` and `ShapeCover` use their own indices, and to drop the misleading comment.

I am not adding a zero guard like the ones on the overlap entries, because it is unclear whether a matching weight exists for proportion. It is probably worth checking that `CostIndex.LabelProportion` maps to a column that `Combine` really fills in. A test should set up a labeling with overlap cost but no proportion cost, and the other way round, and check that each reported share changes independently of the other.